The DIWA5H report prints the SP switch position backwards. An open switch shows as "GND", and a grounded switch shows as "open". Readers of the report get the wrong wiring state, so the two labels need to match the configured position.

In the report table, the row labelled by the "OV_SpSwitch" resource takes its value in column 3 from tSPConfig.SPPosition. Right now DIWASPPosition.Open maps to "GND" and DIWASPPosition.Ground maps to "open". That is simply a swapped mapping, because the enum member names make the intended text obvious. PossitiveVoltage already maps to "+24V", and anything else falls through to "n.a.", so both of those branches stay as they are.

The fix is to swap the two string literals in the if/else chain, so Open prints "open" and Ground prints "GND". I considered whether the enum values themselves were defined backwards. If they were, the switch would have to be corrected at the source instead. But the position names read naturally, so the fault is probably in the label text and not in the enum. Other reports that print SPPosition may have the same inversion, and they still need a look. A test should check that each of the four position cases produces the right text in that table cell.